The filter dialog for reports cannot offer the Registered, State / Central and Cash / Credit choices independently. It offers all three or none, so a report whose data has, for example, a state/central split but no cash/credit one still shows choices that mean nothing for it. Each of the three should be offered only where the report can use it. Separately, the filter heading printed on a report runs straight on from the title with nothing around it. It should be set off in brackets when something is picked, and stay empty when nothing is.

Today the SelectFilterUI constructor takes a single taxChoices flag. It passes that same flag to all three AddChoice calls, for regUnreg, stateCentral and cashCredit, so the three combos always appear or vanish together. I mean to split the flag into three: registered, stateOrCentral and cashOrCredit. Each AddChoice then gets its own flag. A caller can then offer exactly the choices its query has columns for. For custom report designs that probably depends on the report type, and the PARTYSTATEMENT-style types probably want fewer choices than purchases do. The parameter doc comment changes to describe the first flag and say "likewise" for the other two, rather than repeating itself three times. Every caller of the constructor has to change. That includes CustomReportListUI.CreateFilterDialog and ALTAVEXReportingHomeUI.CreateFilterDialog, and I still need to check what each report or design should pass.

The heading is built as string.Join("   ", heading) over the collected choice and pick names. I will wrap it in parentheses. When nothing is chosen, the list is empty, and I have to guard for that. Otherwise an unfiltered report would print a bare "()". So the heading is empty when heading.Count is 0, and bracketed otherwise. The class summary's description of FilterHeading gets updated to match.

For tests, the filtered-report tests should expect "FilterHeading: (CUSTOMER: SHREE MEDICAL STORES)". The custom-report tests should assert which of the three combos each type's dialog actually offers, and they should open with a value set in every offered choice. The dialog-driving code is duplicated across test classes, so I will share it in one test helper. That helper takes name=value choice pairs and any rows to pick. It makes it easy to set any choice, not only stateCentral as the old helper did.